When two surface imports overlap, for example a user starts a second GeoTIFF or XYZ import before the first cloud upload has finished, the first import can complete with the second one's settings. Its datum, UTM zone, surface name, depth unit and content id get mixed up with the newer import's. Each import should finish with exactly the settings it started with, however many imports are running and in whatever order their uploads finish, so that surfaces are not georeferenced or named wrongly.

The parser keeps the import settings in static members: Domain, GeodeticDatum, UtmZone, SurfaceName and ContentId. ContentId gets a fresh Guid on every call. The import then hands off to a cloud service and continues in a success callback, which calls CreateAndAddZipFileDataToSurfaceManager and UpdateSurface. Those helpers, and probably the coordinate and metadata code under UpdateSurface, read the static members. If another import begins before the callback fires, it overwrites those members, and the first callback builds its surface from the second import's values.

A proper fix would thread the values through as parameters. That would mean reworking every helper that reads the statics, and those are shared with other paths. Instead I'll capture a tuple of the five values right after ContentId is assigned: depthUnit for the Domain slot, since it has the Domain type, plus GeodeticDatum, UtmZone, SurfaceName and ContentId. A small static helper then writes them back at the top of each success branch: the WGS84 GeoTIFF one, the XYZ one and the remaining one. This relies on callbacks running one at a time, probably on the main thread, so that nothing can overwrite the values between the restore and the synchronous work that follows. That needs a check. The statics keep the restored values after the callback, but any later callback restores its own, so nothing is lost. Failure branches don't read the settings, so they don't restore.

A test should start two imports with different datum, zone and name, finish the first upload after the second has started, and check that the first surface uses its own values. The reverse completion order should be checked the same way.